Failure callbacks in the login and account code pass bare numbers such as -2, -6, 13 and 14. Nothing ties a number to its meaning except the odd comment, so the same failure can drift to different values across files. Callers need stable, named error codes that mean the same thing wherever a failure is reported.

In the login-check file, mOnCompleteListener.onComplete_Fail gets -2 when the user centre URL is missing and 14 when the request body can't be built. It gets 13 in the response-parsing catch, where the second argument is either data or message depending on isResponseAllData. The account files use -2 for the same missing-URL case and -6 for unparseable or empty responses. The only link between those -2 values is that someone typed the same number twice. I want every call site to refer to one shared set of named codes: SDK_Error_Url, Login_Verify_Params_Error, Login_Verify and ACCOUNT_DataError. I'll swap the literals rather than add local constants per class, because per-class constants would let the definitions split apart again.

The named codes have to keep the old numeric values exactly: -2, 14, 13 and -6. Game-side handlers probably switch on those integers, so any change in value would break them. I should check how the code type converts where onComplete_Fail, Fail and LoginFail expect an int. The comments that still cite "Code -2" and "Code 14" can stay, but they need to keep matching the values. A test should drive each failure path and assert that the integer reaching the callback matches the old literal.